Changing any jackpot or winning-number notification option wipes out unrelated account settings. A user whose server settings have Second Chance auto-enter and vibrate-on-win turned on finds both switched off after logging in on a new install or leaving the notification page. Saving notification choices should only change notifications and leave every other setting as it was, on the server too.

Today NotificationSettingsPage.OnDisappearing builds a brand-new UserSettings holding only the notification fields. It hands that object to UpdateUserSettingsIfChanged. Every field the page does not set falls back to the UserSettings defaults: vibrate on win, AutoEnterSecondChance, responsible-gaming progress, even Keno's winning-number flag. UpdateNotificationPreferencesForNewTiers has the same fault. It copies the enable flags, converts the four amounts and drops the rest, and the new-install log-in probably goes through that path. So the fix is to start both from CurrentUserSettings and overwrite only the fields each one owns. I prefer that to listing the missing fields in the initializers, because a new setting would be lost again the moment someone forgot to add it. I do need to check that UpdateUserSettingsIfChanged still detects a change when it receives the same instance it compares against, since both places now mutate CurrentUserSettings in place.

The existing J26 test used Pat, so it could not catch this. I'm switching it to Sam, whose server settings have auto-enter on. The test turns on "Vibrate on Winning Ticket" on the communication tab, then changes the MegaMillions jackpot option. It waits for the request queue, which drains every 15 s, to deliver that change. Then it asserts that AutoEnterSecondChance and VibrateOnWin are both still true on the server.